When the confirm button is pressed and more than one seat holds a character, the character on a later seat replaces the one already chosen from an earlier seat. The first character found should be the one selected, so the choice is stable and predictable.

When the ray hits "ConfirmBtn", the code walks `childItems`. For each item whose `itemData.canSit` is true, it walks that item's own children. The first child with `scriptType == 1` is cast to `CharacterItem` and stored in `selectCharacter`. The `break` in that branch only leaves the inner loop, so the outer loop keeps going. Any later seat with a character overwrites `selectCharacter`, and whatever else that branch does runs again. The existing comment already admits this.

The same branch probably moves `state` away from `State.Static` once a character is picked. So I can make the outer loop run only while `state == State.Static` instead of adding a separate found flag or a labelled jump. I still need to confirm that the branch really changes `state`. I also need to confirm that `state` is `Static` whenever confirm is handled; otherwise the loop would now do nothing. With no character on any seat, the outcome is unchanged. I'll reword the comment to say the first character found is chosen. A test should place characters on two seats, press confirm, and check that the character on the earlier seat is selected and the selection work happens only once.